In the item selection dialog, pressing OK without clicking any row still returns a value: the last row that was loaded. The user never picked it. OK should only return a row the user actually selected, and with no selection it should return nothing.

At present each loader (LoadManuItem, LoadStockReq and the others) leaves objItem pointing at the last row it added. The existing comment in bOK_Click says as much. So if the user opens the dialog and presses OK without clicking anything, MnCode and StCode (in the SelWhat == 1 branch) are read from that leftover row. The caller then receives a selection the user never made. Since objItem is otherwise set only by a click, the fix is to clear objItem to null once loading finishes, at the end of the load path after the SelWhat dispatch.

Then bOK_Click needs a guard that returns early when objItem is null. Without it, evaluating objItem.FullPath for the GetCellText argument would dereference null and throw. I could instead change every loader to stop setting objItem, but clearing it once after loading touches less code. I'll also update the comment. Whether an early return leaves the dialog open, and what the caller sees when it is closed without a selection, still needs a look. A test should check two things: OK with no click returns no codes, and OK after a click returns that row's values.